In the configuration client's device tree, some named objects act like unnamed ones. Unmonitored sites are one example. You cannot rename their nodes, the filter box does not match them by name, and their captions fall back to a plain string conversion. Any object that carries a display name should be filterable, show its name, and be renameable in the tree, with the new name kept when the page's changes are accepted.

The filter matcher, the caption provider and the rename handler in the device tree all decide by casting the node's tag to the concrete `NamedObject` class from `ObjectRepository.Packages.Core`. `Matches` returns false for anything else. The caption falls back to `Convert.ToString(tag)`. `Caption(tag, caption)` returns early, and `Allow` refuses the rename. The tree probably now holds objects that expose a display name through the shared `INamedObject` interface without deriving from that class, such as the unmonitored sites an extension adds. Those nodes silently lose every name-based behaviour. I will test against `INamedObject` in all four places instead. That is the narrowest contract the code needs: it only reads `DisplayName` and, in `Caption`, probably writes it.

Adding more concrete types to each check would keep the tree tied to repository classes, so I am not doing that. Once the interface is used, the `Packages.Core` import goes away. Any remaining use of `NamedObject` elsewhere in the file would then stop compiling, so I need to check for that. Some behaviour has to stay as it is. Tags that are not named still get the string fallback. A null filter still matches nothing. `treeNodeEditInfoProvider.CanBeRenamed` still gates renames. A test should load the page with an unmonitored site, check that the node shows "Harbour", and rename it through a label edit. It should then accept the page and assert that the saved configuration holds the new name.